Grid refreshes are routed through a scattered set of static helpers that all do the same job under different names: ScrollToRow, UpdateView, ijh, RefreshView, RefreshRows, SetViewSelection, MoveGrid and RefreshList. Callers should refresh and position a grid by calling the grid itself, so behaviour is consistent and easier to follow.

In this view the grid is refreshed three times through ComponentBase.ScrollToRow. It happens after a line is appended, with an index of GetEntries().GetCount() - 1, which is -1 when the list is empty. It happens again with 0 on both the Recalculate and ItemsChanged events. Other views do the same thing through UpdateView, ijh, RefreshView, RefreshRows, SetViewSelection, MoveGrid or RefreshList, passing a grid and an int index. Because the names differ, it is hard to see that these calls are one operation, and changing the behaviour means touching every alias. I'll call SetFlagsAndIndex on the grid instance instead, keeping each index argument exactly as it is.

The sentinel values matter as edge cases. Some callers pass -1 and some pass -3, and the -1 from an empty list here has to keep its meaning. SetFlagsAndIndex needs to treat those values the way the old helpers did, and I still need to check that. Every other caller of these helpers has to move as well, which I expect to be in the same sweep. A test should pin down that the scroll position and selection after an append, a recalculate and an items change are unchanged, including when the list is empty.